The Node property on this remoting wrapper reads and writes Impl directly, even when the caller is on a thread that does not own the underlying object. Both the getter and the setter should run on the owning thread when InvokeRequired, the same way the wrapper's other members already behave.

At present the Node getter reads Impl.Node and wraps a non-null result in a new RMAXNode using __Sync. The setter casts the value to RMAXNode and assigns its Implementation. Neither accessor checks InvokeRequired, so a call from another thread touches the native object off its owning thread. The doc comment on the next member already says that call blocks on the owning thread, which makes Node the exception. I am adding the usual guard. When InvokeRequired is true, the getter uses Invoke with a Func that re-reads this.Node. The setter uses Invoke with an Action that assigns this.Node = value and then returns. Re-entering the property keeps the wrapping and casting logic in one place, and it avoids duplicating that logic inside the delegate.

The same gap appears in sibling wrappers, such as the Parent, Tm, Mod, Mc and layer properties and DeleteMe_. Those need the same treatment so that property access is marshalled consistently. Cast behaviour does not change: a non-RMAXNode value still throws InvalidCastException, and on the marshalled path that exception comes back from Invoke. A test should read and set Node from a background thread. It should check that Impl is touched only on the owning thread, that a null read still yields null, and that each read gives a fresh wrapper.